The PDF report test and the Word report test each build the same input by hand: a pipe table with two materials and a node table. The two copies can drift apart. Both tests should use one shared definition of this sample data, so future edits stay in sync.

Right now PdfReportHoldsTablesTemplateHeaderAndPageNumbers and WordReportHoldsTablesTemplateHeaderAndPageFields each call ReportRun.Table twice with identical arguments. One call builds "管段数据表", 3 rows by 5 columns, with a 钢管 row and a PE管 row. The other builds "节点数据表", 2 by 3, with J1. I want to move this into the ReportRun helper as a static readonly string built from Table, next to Table and Run. Then each test passes it straight to RunPdf or ReportRun.Run. A field is enough because the data is constant. A factory method or parameters would add nothing until a test needs a different shape.

Field initialisation order matters. The field only calls the static method Table, so it has no dependence on other static fields. The tests should still assert exactly what they assert today, so the refactor changes no behaviour. While in this area I can also drop a `using System;` in another file that is no longer needed.